The SFC analysis reads the units of each LD row from right to left. LD rows run left to right, so the STL/STLE markers and the step they commit are picked up in the wrong order. Rows should be scanned left to right, as they are drawn.

Inside the net loop, every LadRow is walked with k going from row.Count - 1 down to 0. Each LadUnit whose Tick1 differs from the current tick gets processed. After that, _f2() commits the step at the end of the row, once both STL and STLE have appeared. The comment even says rows are read right to left. That is backwards for ladder logic. Contacts and coils run left to right, so reversing the order changes which marker is seen first and what state exists when each unit is handled.

The fix is to flip the loop to k from 0 while k < row.Count, and to change the comment to say left to right. The per-unit body, the tick check and the _f2() call at the end of the row stay as they are. I should check whether the unit-handling code quietly depends on the reverse order. A test should use a row with STL on the left and an instruction after it, and confirm that the step is committed with the units seen in their drawn order.